When confirming a WangHongHeZuo or YingShiZhiRu promotion in the promotion panel, the green hint that states the chance of double chef experience or double popularity can print the percentage with float noise, such as a long tail of digits. The hint should show a clean, readable percentage for every promotion scale, because players read this number before paying.

Right now, for the WangHongHeZuo and YingShiZhiRu types, XuanChuanPanel builds its confirmation string by concatenating GameDatas.WangHongHeZuoShuangBeiChuShiJingYanGaiLvs[xuanChuanjiBie] * 100 or GameDatas.YingShiZhiRuShuangBeiRenQiGaiLvs[xuanChuanjiBie] * 100 straight into the text. That uses the default string conversion of the product. If those arrays hold floating-point fractions, multiplying by 100 often does not give an exact value, so the text can show something like a long decimal where a plain percentage is meant. The data is fine. Only the display is wrong.

I'll pass both products through the project's shared number formatter, CommonDefine.NumberToString, rather than adding a one-off format string in this panel. That keeps this text consistent with other numbers in the game. The lookup by xuanChuanjiBie and the rest of the message stay as they are. I still need to check what NumberToString does with fractional results, so that a real value like 12.5 is not rounded away, and whether other promotion types in this method print numbers the same way. A test should open each of these confirmations at every scale and assert the exact percentage text.